In the Insert Caption dialog, the "exclude label" and "include chapter number" checkboxes both show the caption-examples text instead of saying what they do. Users can't tell the two options apart or know what either one controls. Each checkbox should carry its own localized label, "Exclude label from caption" and "Include chapter number".

The method that localizes the dialog's controls assigns both radCheckBoxExcludeLabel.Text and radCheckBoxIncludeChapterNumber.Text from the "Documents_InsertCaptionDialog_CaptionExamples" key, which is the same key radLabel10 uses. This is almost certainly a copy-paste slip. The fix is to point each checkbox at its own key, "Documents_InsertCaptionDialog_ExcludeLabelFromCaption" and "Documents_InsertCaptionDialog_IncludeChapterNumber". Hardcoding English text would be wrong because every other control here goes through LocalizationManager, and translations must keep working.

I still need to check that the default localization provider defines both keys with the texts "Exclude label from caption" and "Include chapter number". If a key is missing, GetString probably returns empty or the key itself, and the dialog stays broken. Any shipped translation providers probably need the same entries. The test should open the dialog through ShowInsertCaptionDialog, find each checkbox by name, and assert its exact English text. That proves the two checkboxes no longer share a string.